The file read and write paths in the encrypter code each pass the retry settings to CommonUtility.StartFileIO as bare numbers: 10 attempts and 1000 as the interval. The same literals are repeated in this file and in the other encrypter. Changing the retry policy means hunting down every call. The retry count and interval should be defined once and shared so all file I/O behaves consistently.

Today DecryptFile, the encrypt-and-write path that uses DPClient, and _validFormatFile each call CommonUtility.StartFileIO(10, 1000, ...) around their FileStream work. The AES encrypter repeats the same literals in its DecryptFile and in its encrypt-and-save block. Nothing ties these values together, so one call site could drift from the others without anyone noticing. I'll rely on two shared constants on CommonUtility, FILE_IO_RETRY_COUNT and FILE_IO_INTERVAL, which keep the current values of 10 and 1000. Every call site will pass those names instead of the literals.

I'm putting the constants on CommonUtility rather than in each encrypter class. StartFileIO already lives there, and both encrypters need the same policy. Behavior should not change, as long as the constants hold exactly 10 and 1000. I need to check that before anything else. I also need to search for any other StartFileIO callers that still pass literals. A test should confirm that the constants equal the old values. It should also confirm that encrypt, decrypt and format validation still succeed on a file that stays locked for a short while.